When a lord has gone on with a session (accepted it, picked his team, or joined again) and the session then goes in game, the matchmaking view offers it for joining again instead of showing that he waits for its battle. Only sessions found in game or watched should be offered again.

Today ToViewState sends an InGame state to WaitForSession only when the previous state was WaitSessionConfirm or WaitSessionResult. Every other previous state falls through to the switch, where InGame is offered as a session the lord can join again. That list is too narrow: a lord who picked his team or joined again also has a session he has already gone on with, but he ends up back in the rejoin view. I could add those states one by one, but the rule is better stated the other way round. Only None, Unconfirmed and Found mean the lord has not acted yet, so any other previous state should wait for the battle. Any MatchState added later then defaults to waiting rather than rejoining. I also update the summary comment to match.

A test should check that InGame after None, Unconfirmed or Found still maps to the rejoin view. It should also check that InGame after the accept, team-pick and rejoin states maps to WaitForSession. I still need to check the enum to confirm which values those are.